The V66-to-V50 edit-flag converter still uses the old member names of the EEditFlag enum: New, NoEdit, Update, Delete, Create, Overwrite and Duplicate. EEditFlag is being moved to one shared vocabulary across the data-object versions. Its members become Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters between other versions are switching to these names at the same time. This mapping needs to follow, so that each V66 flag still turns into the V50 flag of the same name. Values it does not recognise should still come back as the enum's zero value.

Right now GetEditFlag in V66toV50.Common is a Select Case. It maps seven V66 EEditFlag members to the V50 members of the same name: [New], NoEdit, Update, Delete, Create, Overwrite and Duplicate. Case Else returns Nothing, and for an enum return type that is the zero value, not an error. The leading comment says exactly this. Once the V66 and V50 enums move to the shared member set, every one of those Case and Return references names a member that no longer exists.

I'm keeping the same shape: a straight name-for-name mapping across the seven new members. The same thing is being done in V511stoV66, V66toV41, V345toV66 and V34toV53, which I can check against. I could replace the Select with a numeric cast, but that quietly assumes both enums give the same members the same underlying values. I don't want to stake that on either the V66 or the V50 definition without looking, so explicit cases it is. I keep Case Else returning Nothing, and with it the documented fallback. The comment stays true, so it needs no edit.

Other things to check: the V66 and V50 CEnumDefine declarations must actually carry all seven names, or this won't compile. Any other callers that still refer to the old members should probably be found by searching the solution. A test should go through all seven V66 members and assert that each one gives the same-named V50 member. It should also pass a value outside the defined set and confirm the result equals the V50 enum's zero value, so the Case Else behaviour is pinned down.